On a fresh save, the starting cargo, suit, pump and nozzle are not equipped. The defaults land on the wrong tier (cargo6, suit10, pump10, nozzle10), so a new player starts with mismatched or missing gear. The tier-1 items should be in use by default.

In the shop's init, each default block checks whether iteamstates lacks an entry for a tier-one item such as "cargo1". When the entry is missing, it marks a different key in itemStates as USE: "cargo6", "suit10", "pump10" or "nozzle10". As a result, the check and the assignment disagree. The key that gets USE is not the tier-one item whose absence was detected. A new save therefore equips a high-tier item or nothing sensible, and every later load repeats this, because "cargo1" and the others never get stored. The fix is to assign USE to the same key the condition tests. I am not adding separate logic or moving the defaults elsewhere.

One edge case needs a look. An existing save may already hold, for example, "cargo6" as USE alongside the corrected "cargo1", which could leave two items in use. I need to check how getCurUseCargo chooses between them. A test should confirm that initializing from an empty Hashtable leaves exactly the tier-one cargo, suit, pump and nozzle in USE.